Saving an index from the index editor can fail, for example when a unique index meets duplicate data, yet no warning appears and the dialog goes on as if it worked. A failed save should show the "index save failed" warning and stop there, leaving the index name unchanged.

Right now the save builds one SQL batch: begin a transaction, drop the old index if there is one, create the new index, and commit. It runs that batch through SQLite.ExecuteNonQuery inside a try/catch that warns with the exception message. The helper probably catches errors itself and reports failure through a negative return value instead of throwing. If so, the catch never runs, and the code falls through to setting IndexName as though the save succeeded.

I will drop the try/catch and test whether the return value is below zero. On failure I show "索引保存失败" and return before IndexName is assigned. The warning loses the exception text, because the helper's return value does not carry it. I still need to check the helper to confirm that failures give a negative result and that a successful DDL statement gives zero or more; otherwise a good save would be reported as a failure. A test should force a failing create, such as a unique index over duplicate values or a clashing name. It should check that the warning appears, that IndexName is left untouched, and that a valid index still saves normally.